When login fails because no user exists for the mail account, the page tries to navigate back while it is probably not the visible page, so the back navigation misbehaves. Separately, an exception during login leaves the loading HUD up with no failure message. Both failures should end with the user seeing a login-failed notice and a consistent navigation state.

Right now the exception handler in BtnLogin_Clicked only logs the error. The loading HUD stays on screen and the user never learns the login failed. In the branch where ActionUser.GetUser(_mailAccount) returns null, the code shows the failure HUD and then calls Navigation.PopAsync immediately. That flow probably runs while another page is still on top, such as a pushed login or certificate page, so popping at that moment acts on the wrong page or fails.

In the catch block I'll dismiss the HUD first, then show AppResource.登录失败 so a hang ends in a clear message. For the pop, I'll defer it until this page raises Appearing, using a handler that unsubscribes itself first so it only fires once. I need to confirm which pages are on the stack when this branch runs. A test should check that the pop happens exactly once, on the first reappearance.